When the Themes folder next to the application is missing, loading settings fails partway, and the search settings after the sound section are never read. Separately, switching sound themes in the options leaves earlier preview images undisposed, so their GIF files stay locked. Settings should load fully without the folder, and replaced previews should release their files.

In the settings loader, after reading SoundOn and SoundTheme, the code calls Directory.GetDirectories on StartupPath plus "Themes". If that folder does not exist, this throws. The outer catch swallows the exception, but everything after it is skipped, including the Search section. The existing null check on fullSoundThemes never fires, because GetDirectories does not return null. I'll check Directory.Exists first and use null when the folder is missing. That lets the existing null branch handle it, so no theme is listed and reading continues. I prefer this to wrapping the call in its own try/catch because the guard states the expected case plainly.

In the theme selection handler, a new preview is loaded into soundThemePicture.Image, and the old Image is dropped without being disposed. An Image read from a file holds that file open until it is disposed. I'll keep a reference to the previous image before the try. Afterwards, I dispose it only if it is non-null and differs from the current Image, since a failed load may leave the same one in place.

Tests should confirm that Search values load when Themes is absent, and that a previous preview's file can be deleted after switching themes.